SaUIMgr still casts the result of Instantiate with "as GameObject" when it clones a GameObject prefab. The generic overload already returns the right type, so the cast is only noise, and it is the kind analyzers flag. Remove these redundant casts so the code is cleaner and consistent with the rest of the project.

In SaUIMgr, NewFlyIcon loads a prefab typed as GameObject through LoadAsset<GameObject> and then writes Instantiate(prefab) as GameObject. The getItem assignment does the same with item. Because the argument is a GameObject, overload resolution picks the generic Instantiate<T>, which returns GameObject directly. The "as" cast is therefore redundant. It also hides intent: "as" suggests the result might be null for a type mismatch, and here it never can be. Dropping it changes no behaviour. In the ternary, both branches still come out as GameObject, since null converts to the target.

The same cleanup belongs wherever a typed GameObject goes into Instantiate, including the object pools, the tutorial helper and GUtils. One case is different. The result of ABMgr.Load is typed as Object, so Instantiate returns Object there, and that explicit (GameObject) cast has to stay. Nothing here needs a test beyond compiling cleanly and a quick check that the fly icons and reward panels still spawn.